The test suite has a test that feeds incomplete or malformed input to the register access dialog and the new-file model dialog, then asserts exact message texts and dialog state. I want that test taken out. Related tests and assertions elsewhere in the suite are being trimmed at the same time, so that the suite only pins behaviour we mean to keep stable.

AccessAndNewFile_RefuseIncompleteInput opens a Session with "-inhouse" and selects the drive. In frmAccess it clicks btnRead with an empty register, then with "x1". It then enters register "5" with value "abc", writes, reads again and expects txtValue to read "0". Next it opens frmSelModel from mnuNew and clicks btnOK with nothing chosen, then again with only cmbModel set to index 0. It expects the dialog to stay visible and the Offline node to stay empty. Last, it checks five exact strings, picked out of s.Dialogs.Texts by whether they start with "Please" or a quote. That filter is fragile, and so are the exact wordings and the "-inhouse" switch. The test also mixes two unrelated dialogs in one case.

I could loosen the assertions or split the test into two. But the rest of this cleanup removes comparable tests outright and narrows others, such as the J33 test dropping its recordset assertions. So I'm deleting this test to match, not reshaping it. After removal, the Fact attribute has to stay attached to Flash_FailuresGetTheirOwnMessages. No new test is needed. Helpers like Menu, Find and Click are probably still used by other tests, but that needs a quick look.